The ticket message form saves and updates messages with the branch id under its bare name, IDSucursal. That name can be ambiguous, or it can resolve to something other than the logged-in branch that the global module holds. New and edited ticket messages must always record the current session's branch, and the form must build cleanly whatever else in the project shares that name.

Both altaMensaje and modificarMensaje build SQL by concatenating IDSucursal into the statement. The insert sets mensaje, id_sucursal, fechaalta=now() and status=1, and returns the last id. The update sets mensaje, id_sucursal and status=1 plus actualizacion=now(), filtered by the id in lblIDMensaje. The name is unqualified, so it depends on how Visual Basic resolves it at this point. The branch id meant here is the session value in ModuloVariablesGlobales. Another member with the same name is probably in scope now, which makes the reference ambiguous or binds it to the wrong one. Other forms are getting the same treatment for IDSucursal, Nombre and Busqueda, which fits that idea.

I could rename the clashing member or add an import alias. Renaming reaches further than this form, though, and an alias hides where the value comes from. Writing ModuloVariablesGlobales.IDSucursal is the smallest fix, it is explicit, and it matches the other forms. I will still check the rest of this form for any other bare use of IDSucursal. A test should confirm that inserting a message stores id_sucursal equal to the session branch, and that modifying one writes the same branch.